The shared test module now has a printed-output helper that returns the newest matching printout, which clashes with the name this test uses for "what has printed since my last check". The printing-settings test must keep asserting that nothing new was printed.

PrintingSettings_AskBeforePrinting_AndCloseTheBillOnPrint calls Printed("P8May - rptPhieuThanhToan") once and discards the result, which is probably how it sets a baseline. After running the screen, it asserts that a second call returns an empty string, meaning no new slip was printed. The Ui module is gaining a public Printed(part) that reads the newest file in the Printed folder whose name contains the part. ServicesTests and TachBill02Tests are being moved onto that helper. Under that meaning, the baseline call does nothing, and the final assertion fails whenever any earlier P8May slip exists on disk. It is also unclear which Printed the name would bind to.

I am renaming this test's calls to PrintedSince, which probably means the local helper gets renamed to match. The "since the last call" behaviour is what the test needs, so I will not switch it to ClearPrinted plus the new Printed. The rest of the test stays the same: the settings are reset in Finally, and the checks are an empty Lines(1) and "P8M1:1:2" in S04T_HOADONBAN_ITEM. I still need to check that no other test in this class depends on the old helper name.